Two problems hit entity classes such as HomePageAlert. The lazily created shared repository can be handed to another thread before its initialization finishes. The merge-time comparison of dirty properties throws a NullReferenceException when the recorded original value is null. Both paths should be reliable under concurrency and with null values.

The repository getter uses double-checked locking. It assigns the new HomePageAlertRepository to the shared repository field first and only then calls Initialize. A second thread that tests repository == null outside the lock can therefore see a non-null field and use a repository that is only half initialized. I will build and initialize the repository in a local variable and publish it to the field only as the last step. Whether the field also needs to be volatile is worth a look, but the main window is closed by initializing before assigning. Moving the whole getter inside the lock would also work, but it would add locking on every call.

The merge check calls GetPersistenceValue("When").Equals(...), and the same pattern is used for HasTranslatorPlaceHolders. A null original throws instead of being compared. object.Equals handles null on either side and otherwise behaves the same for values like DateTime and bool, which get boxed. The same two fixes are needed across the other entity files. Tests should pin down that a null original compared with a null current counts as equal, and that a null original compared with a non-null current returns false rather than throwing.